When "Zuordnung laden" is run on an aggregation level that has a Basisdatentabelle (created the way "Basisdatentabelle anlegen" makes it), and "Neue Tabelle laden" is used to pick the assignment table on the next page, the load does not go through properly. The level should end up with the chosen table as its new assignment, recorded as a single undo step, so that Rückgängig restores the previous assignment and Wiederholen applies the new one again. This matters because users routinely reload assignments on levels that already carry base data.

Today the command that sets a new reference on the level does it in two moves inside the wrapper's multi-assign bracket. It first sets Struktur.Reference to null, then calls factory.InitReference(Struktur) to build the new one, and only after that records the property change for undo with the old and new reference. Each of those moves probably raises the level's change notification on its own. A Basisdatentabelle bound to the level reacts to that notification and rereads its rows. Between the two moves the level has no assignment at all, so the table reads nothing, and that update is what stops the load.

My fix is to wrap the two assignments in Struktur.BeginInit() and Struktur.EndInit(), with EndInit in a finally block so the level is never left in init mode if InitReference throws. The level then reports the switch only once, when the new reference is already in place, and the Basisdatentabelle never sees the empty state. I considered making the table tolerate a level without an assignment, but that hides a transient state that should not be visible in the first place. Skipping the null assignment looks tempting, but the factory probably relies on starting from a cleared reference, so I keep that order and only delay the notification. The undo recording stays after the init block and still captures oldReference and the final Struktur.Reference, so undo remains one property change.

I still need to check that BeginInit/EndInit on the structure component really suppresses and then raises the reference change. I also need to confirm that OnAfterSetNewReferenceRaw still runs after EndInit.

The test should drive the real wizard from a shown window. It first creates the Basisdatentabelle through CommandCreateBasisdatentabelle and loads a small table mapping A00 to Nord and A22 to Sued. On the first page it clicks btnLoadNewTable, then picks that table in cbTables and finishes. It checks that A00, A22 and A11 come out as Nord, Sued and unassigned, which differs from the starting Sued, Nord, Nord. It also checks that exactly one undo container was added, that Undo restores the old mapping, and that Redo brings the new one back.